When a PPTX layout or master has a decoration whose drawing id matches an animated shape on the slide, the slide's animation ends up on the decoration instead of the slide's own shape. Animations should stay with the slide shapes they name, and the decoration should keep no animation. Separately, a short picture blob must not break format sniffing.

In `Add`, each element's `cNvPr` id is registered in `ctx.ById` with `TryAdd`, so the first element keeps the id. Master and layout decorations are added before the slide's own shapes. A layout from another program can reuse an id such as 2, and then the decoration claims it. Timing targets name the slide's shapes, so the lookup resolves to the wrong element. I will switch to plain assignment so the last element registered wins, and the slide shape takes the id over. I considered registering decorations under a separate map, but overwriting is the smallest fix, because the adding order already puts slide shapes last. Ids of 0 or no id stay unregistered. The comment needs rewriting to match.

The test should build a PPTX whose layout holds a `flowChartProcess` box with id 2 next to an animated slide shape. It should check that the decoration reads back with no animation and that the slide shape keeps `Zoom`. While I'm in this file: the EMF check tests `d.Length > 40` but reads `d[41]`, which fails on a 41-byte blob. The bound becomes `> 41`.